The record hash methods spell the FNV offset basis and prime as bare literals, and inconsistently: sometimes 2166136261 cast to int, sometimes -2128831035. This makes it hard to see that they are the same algorithm. I want one shared definition in every method, with identical hash values.

In this record's GetHashCode, the hash starts at -2128831035. Inside an unchecked block, it then multiplies by 16777619 and XORs in each field's own GetHashCode, for Balance, Support, Currency, Name, Description and Premium. Other records write the same seed as unchecked((int)2166136261), which is the same 32-bit value. That drift is why readers cannot tell the methods are identical. I will refer to a shared FNV1Hash.Init and FNV1Hash.Prime everywhere, rather than adding a local constant pair per class, so there is one place to read. Probably FNV1Hash needs a look to confirm it holds these values as ints.

Init must be exactly the int form of 2166136261, and Prime must be 16777619. Otherwise every stored hash changes. Field order and the unchecked wrapping stay as they are. In the sampler record, the seed is folded as unchecked(FNV1Hash.Init * FNV1Hash.Prime), so the unchecked wrapper must stay there. A test should hash fixed sample records and assert the same integers as before.